The xy chart code still refers to the palette entry by its old, unclear name `twe`. It needs to use the entry's descriptive name so the chart code builds against the palette and reads clearly. Series and axis colours must come out exactly as before.

The series-colour path and the axis-colour path each handle the case where `tul` is 0. In that case they OR the incoming colour with `this.urm(globals.Visufplot.ColorPalette.twe, GlobalContext)` and mask the result with `& 4294967295L`. The series path writes the result to `tzf` and the axis path writes it to `axis.ukv`. Every other `tul` value goes to the `else` branches, which I am not touching. The palette entry behind `twe` now has a descriptive name, `Alpha0`, so these two references should use it. I could keep `twe` alive as an alias in the palette instead. That would preserve the opaque name and leave two names for one entry, so I prefer updating both call sites directly.

Nothing else in these expressions should change: not the OR, not the mask, and not the `tul == 0` condition. The explanatory comment above the series branch still mentions `twe`, and I should check whether it needs rewording. I also need to search the project for any remaining uses of the old name. A test should check that, with `tul` equal to 0, `tzf` and `axis.ukv` give the same values as before for a sample colour. It should also confirm that non-zero `tul` values still reach the `else` branches.